The local `iSelectedIndex` in this page's `OnNavigatedTo` carries an "i" prefix, which suggests an integer, yet it holds a string from the query string. The name misleads readers. It should get an accurate name, matching the renames elsewhere, with no change in behaviour.

In `OnNavigatedTo` the page declares `string iSelectedIndex = ""` and passes it as the out argument to `NavigationContext.QueryString.TryGetValue("RemoveBackEntry", ...)` when the "Navigation Incomplete" setting is true. On success it calls `NavigationService.RemoveBackEntry()` twice. The "i" prefix that the project uses elsewhere for ints doesn't fit a string. The sibling page that also reads "RemoveBackEntry" is getting the same variable renamed to `selectedIndex`, so I'll use that exact name here too for consistency rather than something like `sSelectedIndex`.

This is a pure rename of a local. Only the declaration and the out argument mention it in the lines I'm touching, so the query key, the setting check and the back-stack calls stay the same. I'll confirm the rest of the method has no other reference before building. There's nothing new for a test to pin down beyond the existing navigation behaviour. A quick check that the Back button still skips the two removed pages is enough.